In the CopyOnlyIfNewer path, the helper that compares file timestamps has a name and parameter names that say the opposite of how it is called. A comment is needed to explain the call. The comparison should read correctly on its own, with copying behaviour unchanged.

Today the CopyOnlyIfNewer case calls DestinationFileIsNewerThanSourceFile(destinationFile, sourceFile). The helper's own parameters are named sourceFile and destinationFile, in that order, so each argument lands in the opposite-named slot. It returns true when the destination's LastWriteTime is strictly earlier than the source's. That means it copies when the source is newer, which is correct. But the name claims the reverse, and the only thing keeping a reader from being misled is a comment. Swapping the arguments to match the names would flip the behaviour, so the name is what has to change. I'll make it a neutral IsOlderThan(file, otherFile) that returns whether file was last written before otherFile. Then the call site reads naturally and the comment can go.

Behaviour stays the same. A missing destination still copies. Equal timestamps still skip, because the comparison stays strictly less-than. I still need to check whether anything else calls the old helper. A test should cover four cases: a newer source copies, an older source does not, equal timestamps do not, and an absent destination copies.